Some local names in this file are misleading. `saveFromCodeInt` calls its int array `bArr`, which reads like a byte or bool array, and `CanSurf` keeps its result in an opaque `ri`. I want names that say what the values are, so the code is easier to read, with no change in behaviour.

`saveFromCodeInt` takes an `int[]` and joins every element into a string. Its parameter is called `bArr`, probably carried over from a byte or bool sibling of the same loop, so a reader can wrongly assume a non-int type. I am renaming it to `iArr` to match the declared type. The name is local to the method, so no call site has to change. In `CanSurf`, the flag `ri` holds whether `forksTotal` is above zero. When it is, the method uses one fork up and writes the new count to `PlayerPrefs` under "forkTotal". `hasFork` says exactly that.

I am keeping the methods as they are and only renaming locals. The string concatenation loop and the early decrement stay untouched, so behaviour cannot change. A test should confirm that `saveFromCodeInt` still concatenates the digits in order. It should also confirm that `CanSurf` returns false at zero forks without touching prefs, and decrements the stored count by one otherwise.